Other parts of the documents module want helpers from this static helper class that it does not offer yet, so they do not build. These are: a contact preselection that takes an "ask the user" flag, the printed text of an article for a partner and contact, and a serial-number check for a line. The module needs to compile and behave sensibly without adding real language or serial-number handling.

This class already has AnspVorauswahl(typ, gp), which returns the preselected contact. Callers elsewhere now pass a third argument asking whether to prompt among several contacts. There is no prompting here, so the simplest fit is an overload that ignores the flag and delegates. For the text lookup, MehrsprachenText offers DefaultText. Languages are not told apart, so I return that text and take the partner and contact only so the signature matches what callers expect. A null text has to give an empty string rather than throw, because printing should not fail on a missing text. SerialTest can be a no-op: as I understand it, lines book no stock here (LagerBebuchen), so there is nothing to check serial numbers against.

Alongside this, IBeleg and the document class gain the Ansprechpartner property and SteuerschlüsselTest. Callers that reach these helpers probably pass the document's contact, which is worth a look. Tests should cover these cases:
- The three-argument AnspVorauswahl matches the two-argument result for either flag value.
- SprachTextHolen returns "" for null and DefaultText otherwise.
- SerialTest does not throw.